In GTMLoaderJSON, AddBultInVariables builds its two built-in editor values in locals called temp and temp2. The names say nothing about which variable is which, so the method is harder to read and maintain than it should be. Rename them to describe what they hold, without changing behaviour.

Right now AddBultInVariables creates two GoogleTagEditorMode.Value objects and appends both to GTM.editorValues. The first has key "Container Version" and value "-1". The second has key "expKey" and an empty string as its value. They live in locals named temp and temp2, so to tell them apart I have to read the key assignments. I'll rename the locals after the keys they carry, containerVersion and expKey. Making the locals reusable, or folding the two blocks into a helper, would be a bigger change than this needs. The method name's misspelling, "Bult", I'm leaving alone: it may be called from elsewhere in the project, and I'd have to check that before touching it.

The locals are method-scoped, so nothing outside the method depends on them. Keys, values and the order they're added to GTM.editorValues all stay the same, so nothing else in the file has to change. No new test is needed. Any existing check that GTM.editorValues holds "Container Version" with "-1" followed by "expKey" with an empty value should still pass.